The SAM result grid is supposed to flag a failed measurement in red, but no UI test checks this. A regression where a failing item looks like a passing one would go unnoticed. I want a test showing that a passing row has no red, and that marking a row's result as failed turns it red.

The UI tests already check other dialogs by showing them and reading their cells, for example the slot table's "---" text. They also have a pixel-counting helper, Count, that takes a predicate. SAMResultGraph takes a list of MeasurementList categories through AddMeasurementCategories. I will build one "ACP,Lower" category with two MeasurementDetails rows. The first has all flags true, so it should show as passed: the category parts "ACP" and "Lower" sit in the first columns, then an empty column, the name, the value and "P". The second has its last two flags false, and I expect its result column to read "---", which probably means it was not evaluated.

The test has to pin both the model and what is drawn. First, it checks that the grid's client area has no strongly red pixels. Then it sets the first row's result cell Value to false. After that the cell should display "F" and the name cell's View.ForeColor should be Color.Red. Checking only the colour property could miss a render that never repaints, so I also require more than a few red pixels afterwards. The red threshold is strict so that grey or dark text and selection colours do not count.